Several dungeon room behaviours are loose or untested. The spawn clouds shown when a room's enemies appear should be gone by the time the "clear the room" message shows. Enemies killed while clearing a room should still drop loot. An enemy that is reset when the player leaves its room should come back able to move, not frozen. A one-piece locked door in an east or west wall should open only when the player stands on its row. A barrier that lets the player through should turn solid again once they walk back.

The room tests check the broad flow but leave gaps where regressions can hide. After 3.5 seconds the clear-room test checks the dialogue text and the closed doors, but not whether the spawn effects are gone. The reset test sets a Stalfos to one health, moves the player out, and checks only that it is deactivated with health restored to 2 and active again on re-entry. Any stun or knockback state that left canMove false would survive the reset, so the enemy could come back stuck.

For loot, I set the Octorok's drop rate to 1 and its drop chances to { 0, 1, 0 } before zeroing every enemy's health. That makes the drop certain, and the middle entry probably picks the rupee, so a rupee clone should exist a second later. The chance array's order is an assumption I still need to check. Forcing the values keeps the assertion fixed instead of relying on random drop rolls.

For the locked door, the vertical case already shows a door staying shut and the key being kept. I add the horizontal counterpart. The player enters at (28.5, 5.5), half a unit off the door's row, and pushes right: the east door stays closed. Putting the player at (28.5, 5) and pushing right again opens it and uses the one key, leaving zero. This shows the row check is exact along y for side walls, like the column check for north and south doors. I probably need to look at how the door picks which axis to compare for a one-piece door, since the wall's orientation decides it.

For the barrier, the test moves the player down until the barrier becomes a trigger. I extend it by walking back up for 0.4 seconds and waiting 0.2, then checking the barrier is solid again. Without this, a barrier that stays open once triggered would still pass. The timings are small, so I keep the same run-then-settle pattern as the existing step. The other suites are tightening similar edge cases in the same pass, and these assertions should fit with them.